Views have no way to hear about messages. SendMessageCommand only runs a command registered under the message name, and a message without a command is silently dropped. A view needs to be able to subscribe to a set of message names and later unsubscribe, so that UI can react to game events without a command class for each one.

Right now the facade keeps only m_Commands, m_Managers and m_GameManager. SendMessageCommand looks up the command type, creates an instance and executes it with a Message, and otherwise does nothing. I'll add a dictionary from message name to a list of IView, plus RegisterMessage and RemoveMessage that take a view and a list of names. Registering skips a view that is already in a name's list, so double registration doesn't deliver a message twice. Removing a name that was never registered is harmless. In dispatch, commands keep priority and views get the message only when no command handles that name. I iterate over a ToArray copy so a view can unregister itself inside OnMessage without breaking the loop. Each view gets its own new Message.

The Base MonoBehaviour needs protected RegisterMessage and RemoveMessage wrappers over AppFacade.Instance so views can subscribe easily. A test should check that a registered view receives the body, is not called twice after duplicate registration, and stops receiving after removal. It should also check that a command-backed message never reaches views.